Renderables cannot be given fresh ids once they exist. Copied or re-inserted scene content therefore keeps the ids of the original and clashes with it. We need a way to renumber a renderable, optionally together with its scene node and the loading context's node lookup, so duplicated subtrees get unique ids.

Today the renderable's ID has only a private setter. Nothing outside can change it, and the node's Guid stays whatever it was loaded with. To renumber a subtree, I give the common renderable base a method that takes an optional new id, or makes a fresh Guid when none is passed. It always sets the renderable's ID. The node only gets the id when withNode is set and the id parses as a Guid. For a non-Guid string, I treat the result as Guid.Empty and touch only the renderable, because a node id must be a Guid.

With updateCache, I file the node under its new key in the loading context's NodeCache. I remove the old entry only when Find returns this very node, so a different node filed under the old key stays put. If the node has no loading context, I skip the cache step. The interface needs the new member, and NodeCache needs a Find that returns null when nothing matches. A test should check three cases: a null newId yields a new Guid shared by renderable and node; a non-Guid id leaves the node alone; and the cache entry moves from the old key to the new one.